The Gallito scraper form is hard to read and maintain. Its string constants carry meaningless or misleading names. Some lookup keys describe the wrong thing: the pager selector is stored under "XpathView", and the page-link selector under "StorageDesc". Several constants also hold the same value under different names. Anyone adjusting selectors or log text for gallito.com.uy has to trace every alias by hand. I want each constant and stored key named for what it actually is, with duplicates collapsed. The scraper's selectors, scripts, log messages and tags must keep their current values.

Right now the form declares one block of private string constants that are hard to follow. Some have unclear names like follow_24126 or IsDevelopment_174. Others are aliases of aliases: IsDevelopment_76728 points at id_li_s_container_row_can_i_v, which holds "XpathList". The values themselves are fine. They are the card, link, pager, active-page and page-link XPaths, the "{page}" placeholder, the href attribute, small JS snippets for scrolling, clicking and reading text, the site name, two log formats, a duplicate message and five log tags. In Scrape, the development branch seeds five code entries through IsiListKode. ProsesCode then reads them back into locals named XpathCard, XpathView, StorageUrl and StorageDesc, and those locals do not describe what they hold.

The main cause of confusion is the key strings. "XpathCard" stores the link selector inside a card. "XpathView" stores the pager. "StorageUrl" stores the active-page selector, and "StorageDesc" stores the page-link template. I will rename the keys to XpathCardLink, XpathPager, XpathActivePage and XpathPageLink and keep XpathList. The key constants get a Key prefix, and each XPath value gets a matching name such as CardXpath or PagerXpath. I will drop the IsDevelopment_* indirection and pass the key and value constants straight to IsiListKode. I could keep the old key strings and only rename the C# identifiers. That would leave the stored names lying about their content, which is half the problem, so I am changing the key strings too.

Changing the keys is the real edge case. In development mode IsiListKode seeds the new keys, so ProsesCode finds them. Outside development, the code list probably comes from a stored or remote source that still uses "XpathCard", "XpathView", "StorageUrl" and "StorageDesc". Those entries need renaming or re-seeding, or ProsesCode will return nothing for the four renamed keys. I still need to check how ProsesCode behaves when a key is missing, and where production codes are maintained.

Some constants are duplicates. Two hold "{page}" and two hold "e => e.scrollIntoView()". Each pair becomes one constant, PagePlaceholder and JsScrollIntoView, and every use of either old name must point at the merged one. The same goes for the tags and log formats. TagNoResult, TagDuplicate, TagPage, TagLastPage and TagError replace follow_1748 through follow_2921, and LogPageFormat, LogErrorFormat and LogDuplicate replace the numbered ones. The detail loop reading the phone number switches to JsText. Every old identifier has to go, so the compiler will catch any reference I miss.

In Scrape I also want the locals to read clearly. Result becomes ad, and the foreach over cards drops the tuple with its index and iterates HtmlElement card directly. The index looks unused, but I need to confirm that across the whole loop body before dropping it. The loop body then uses card and XpathCardLink instead of items and XpathCard.

A test should confirm that behaviour does not move. Each renamed constant must keep exactly its previous value: every XPath, "{page}", "href", the three JS snippets, "gallito.com.uy", both format strings and the five tags. In development mode, the five IsiListKode calls should store key/value pairs that ProsesCode returns unchanged. The link found under a card and the page-link substitution should also resolve as before. A check that the renamed keys exist in the non-development code source would catch the missing-key case early.